Shooting a Bomber or a Spiker does no damage. The player's shot passes straight through them, because their only collider is a trigger box. These enemies need to take hits and award score like the other enemy kinds. A regression test should confirm that they do.

Bomber and Spiker each get a single BoxCollider with isTrigger set and a size of 1.5 on each axis. The trigger is what drives Explody and TriggerDamager. The player's shooting ray probably ignores trigger colliders, so it never registers a hit and health stays at the prefab value. I could switch the ray to include triggers, but that would make every trigger volume in the scene block shots. It is cleaner to give each of these two prefabs a second, plain BoxCollider at default size, keep the trigger for contact behaviour, and let the solid box catch the ray.

In the existing shooting test, after the current enemy has been hit, I loop over Bomber and Spiker. Each pass destroys the previous enemy and spawns the new kind at the same spot. It then waits 21 frames, presumably for the fire cooldown, and clicks. Health should drop by exactly one from the prefab's value, and the score should reach 3 at the end, which shows both hits counted.